Type lookup in the source parser helper fails for types declared in files inside project folders. Only files sitting at the top level of the current project, or of a referenced project, are searched, so a type defined in a file under a subfolder is never resolved. Any file at any folder depth, in both the current project and referenced projects, should be searched so those types are found.

Right now the lookup loops over each ProjectItem in the current project. When an item has a FileCodeModel it calls findType on its CodeElements. It then does the same for each project named in the VSProject References. An item that is a folder has no FileCodeModel, and its children sit under projectItem.ProjectItems, which the code never opens. That is why types in nested files come back null. The fix is a recursive helper that takes a ProjectItems collection and does the same thing for every entry: check the FileCodeModel if there is one, then recurse into that item's own ProjectItems. It returns the first CodeType it finds. I call it after the FileCodeModel check for each top-level item in both loops. A recursive function is simpler than adding another level of nested loops, since folder depth has no limit.

Edge cases: ProjectItems can be null for some items, so the helper checks for that before looping. Files can also have child items, such as dependent code-behind files, and the recursion picks these up too. The search order stays depth-first, so the first match wins, which matches how the flat loop behaves today. A test should put a type in a file two folders deep in the current project, and another in a subfolder of a referenced project, and check that both resolve.